The achievement window scrolls wrongly when it opens. If there are fewer than three achievements, the list gets pushed up past its top. And if the very first achievement can be claimed, the window may jump down to a later claimable one instead of staying on the first. The window should open on the first claimable achievement, and a short list should stay at its top.

When the window refreshes, it computes scrollMax from the cell height times (m_slotControllers.Count - 3). That assumes three rows are visible. With fewer than three slots the value goes negative, and the clamp that runs later then moves the list upward. The loop that finds the first claimable slot has its own fault. It uses scrollDepth == 0 to mean "nothing found yet", but a claimable slot at index 0 also produces a depth of 0. So the next later claimable slot overwrites it, and the window scrolls away from the first one.

I'll floor scrollMax at zero with Mathf.Max. That way a short list has nothing to scroll. For the lookup, I'll track an explicit found flag and stop inferring it from the depth value. A sentinel such as -1 would also work, but it would still tangle state with position. The comments describing the old behaviour need rewriting to match.

The window test with two slots currently expects the container's parent at -120. It should expect 0 instead. A test with claimable slots at index 0 and at a later index should confirm the list stays at the top.